The helper code that builds the web service URL list and reads service error headers is harder to read than it needs to be. Assignments are buried inside if conditions, and temporary variables exist only to be used once. Please tidy this file as part of a wider readability cleanup, with no change to behaviour. The server list, the URL building and the error reporting must all work exactly as they do now.

The proxy setup declares a ParameterItem as null and then assigns it inside the if condition while checking IsDefined. The response check does the same with errorMsg and the "exception" header. The URL builder copies GetServerURLs() into an array, and the loop builds each string in a temporary before adding it to the list. None of this changes behaviour. It only makes a reader look twice. I will split the embedded assignments into a plain declaration with initialiser followed by the if, iterate GetServerURLs() directly, and add the built URL inline. I keep the ternary that appends "/" only when it is missing, so "srv/app" and "srv/app/" still both end in "/NCWebgisService.asmx". I am not switching to null-conditional tricks or LINQ, because plain statements are the clearest fit here.

Evaluation order stays the same. GetServerURLs() is still called once, inside the try, so any exception it throws is caught as before. GetParam is called once, as before. If GetParam can return null, the old form would have thrown here too. Tests should pin down the slash handling, the ordering and duplicate handling of configured URLs against history URLs, and that a non-empty "exception" header still gives false with that message.